When clientaccesspolicy.xml is missing or can't be read, the client access policy server stops for good. One bad request ends the worker, and every later client gets no policy file. The failure should be logged and the request dropped, and the server should keep serving. A file added or fixed later should then be picked up without a restart.

The accept loop runs while `running` is true. Each pass accepts a socket, receives the request, and, for a policy request, reads clientaccesspolicy.xml from Application.StartupPath with File.ReadAllBytes. The loop only catches SocketException. So a FileNotFoundException, or any other IOException or UnauthorizedAccessException from the read, escapes the loop and ends the worker. The existing comment admits this. On top of that, the accepted socket is never closed when the read throws.

I'll catch those file exceptions in the loop and log them with the same "ClientAccessPolicyServer: " prefix and exception type. I'm keeping the filter narrow rather than catching Exception, so unexpected failures still surface the way they do today. To release the client socket on every path, I'll declare it outside the try and close it in a finally. This is safe even where it has probably already been closed, since Close after Close does nothing. The comment needs updating too. The test should request a policy file while the file is missing and check that the client gets an empty reply and the log records the FileNotFoundException naming the file. It should then write the file and check that the next request returns its contents.